The smart name resolution policy tool no longer builds against the reworked registry accessor, because both the enable and restore paths still pass a null root explicitly typed as the old root type. Both paths should compile again and behave exactly as before.

Both EnableSmartNameResolution and RestorePolicy build a RegistryAccessor from a null argument that is cast to RegistryRoot. They then open the LocalMachine root via OpenRootKey(ApplyResult.LocalMachine). The cast was probably there to choose between constructor overloads that each accept a reference type. Since the accessor's constructor is changing elsewhere, that cast either no longer matches a constructor or ties these call sites to a type they should not name. I could cast to whatever the new parameter type is, but that keeps the same coupling. If only one single-argument constructor is left that takes a reference type, a bare null is enough.

I still need to check that the accessor really has just one such overload, because a bare null would otherwise fail to compile as ambiguous. I also need to confirm that a null root still means the default root, and to look for other callers that pass the old cast. Nothing else in these methods changes. The existing comments about opening for write before creating, and about not creating the key during restore, still hold. A test should confirm that enabling and restoring both still open the LocalMachine root and give the same policy states as before.